The word loader lets case variants of the same word in, so "Cat" and "cat" both end up in the list as the same lowercased word. Only exact repeats are rejected. Words that differ only in case should count as one word, so each word appears once after loading.

In SimpleWordManager, both loading loops read a line, check `selectedWordList` (or `_selectedWordList`) for the raw line, and only then lowercase it and add it. The list holds lowercased words, so a mixed-case line like "Cat" never matches the stored "cat". Once it passes the check, it is lowercased and added a second time. The old comment even describes this: only exact repeats are rejected and logged.

The smallest fix is to compare `lineOfData.ToLower()` against the list, so the check uses the same form the list stores. I'm not switching to a case-insensitive comparer or a HashSet. That would touch the list's type and every place that uses it, and since every stored entry is already lowercased, comparing the lowercased line is enough. Both loops need the same fix, and the comment needs updating. The ninja-word loader in WordManager has the same pattern with upper-casing, so it gets fixed the same way. A test should load "Cat" and "cat" and expect a single "cat" entry, with the repeat rejected and logged.